When a player enters a point-game room, the room's ID from the lobby's room-enter response is never kept on the game root. Only the seat count is read. Code that needs to know which room the client is in has no reliable value to use. The entered room's ID should be available once entry completes.

Right now this entry path calls RenteZo<LobbyManager>.GetInstance().RoomEnterBody() once. It reads only roomInfo.maxmember into mMaxPlayer, then sizes the table and refreshes seats and room info. The roomid field in the same SC_CMD_ROOM_ENTER_body is ignored, so mRoomID is not set here. Later logic that depends on the room ID probably reads a stale or default value.

I'll fetch the enter body into a local once and read both maxmember and roomid from it. That is cleaner than calling RoomEnterBody() a second time, and it makes sure both values come from the same snapshot. mRoomID has to be assigned before RefreshRoomInfo runs, in case that method shows or uses it. Whether mRoomID is already declared, and which other code reads it, still needs a look across the project. A test should check that after entering a room, mRoomID equals the roomid from the enter response and mMaxPlayer still matches maxmember.